The Lua binding wrapper for PlayerTeamAI uses meaningless local names throughout: `array` for the method table, `obj` for the fetched Lua object, `o` for returned lists, and `obj`/`obj2`/`b` in the equality handler. Anyone reading or debugging these glue functions has to work out from context what each local holds. I want the locals renamed so each one says what it carries, with behaviour unchanged: the same registration, the same getters and setters, the same list pushes and the same equality semantics. This is part of a wider readability pass over UI and binding code.

Today `Register` builds a `LuaMethod[]` called `array`, listing entries such as "getEnemyList" and "getTeamateList". It passes that array along with `fields` to `LuaScriptMgr.RegisterLib`, with `typeof(BaseUnitAI)` as the base type. The accessors `get_aitype` and `set_aitype` fetch slot 1 through `LuaScriptMgr.GetLuaObject` into `obj`, cast it to `PlayerTeamAI`, and branch on null using `lua_type`. The list getters store their result in `o` before `PushObject`. `Lua_Eq` pulls both operands as `UnityEngine.Object` into `obj` and `obj2`, compares them with `==`, and pushes the result `b`.

Nothing is broken. The problem is legibility. These names tell a reader nothing, and `obj`/`obj2` in `Lua_Eq` hides the fact that the comparison goes through the UnityEngine.Object operator. As the existing comment notes, that operator makes two destroyed references, or a destroyed object and nil, compare equal.

I'll rename in place and keep every statement's shape. `array` becomes `methods`, to sit beside `fields` in the `RegisterLib` call. `obj` in the accessors becomes `luaObject`, since it is exactly what `GetLuaObject` returned. The list results become `enemyList` and `teamateList`. I'm keeping the existing "Teamate" spelling so the local matches the method it comes from. In `Lua_Eq` the operands become `left` and `right` and the result becomes `isEqual`.

I could fold the intermediate locals away, for example by casting `GetLuaObject` directly or pushing the method result without a local. That would also get rid of the bad names. But it changes the form of every function and makes a purely cosmetic pass harder to review. I'd rather keep one rename per local so each hunk is obviously behaviour-neutral.

Edge cases come down to not changing semantics. The `Lua_Eq` comparison must still use the `UnityEngine.Object` static type for both operands. If I retyped them to `object`, `==` would become reference equality and destroyed objects would stop comparing equal to nil. So the declared types stay exactly as they are. The null checks in the getter and setter keep their current branches. The other files in this pass, such as `CRechargeGift`, `ChestInfoFrame`, `ShopSell` and `LorderUp`, get the same kind of local renames. Each one is confined to its own method scope, so no signature visible to other code changes. `CreatModel` and `PlayEffStart1` change only parameter names, which callers don't depend on in C# unless they use named arguments. That is probably not the case, but it is worth a quick search.

For testing there is no new logic to cover. The build has to compile cleanly. A Lua smoke test should pin down that `PlayerTeamAI` still registers with the BaseUnitAI members reachable and that `aitype` reads and writes. It should also confirm that `getEnemyList` and `getTeamateList` return lists. Finally, equality on two destroyed or nil-versus-destroyed references should still evaluate true from script.